Statutory interest for late payment in commercial and medical transactions accrues nothing for days between 1 January and 30 June 2020. For example, an invoice due at the end of 2019 and paid in mid-2020 is undercharged. Those days should accrue at the rate in force then, 9.5%.

ObliczOdsetki walks a table of (Start, End, rate) periods, and the interest comes from the days that fall inside each period. The table jumps from the period ending 31 Dec 2019 straight to the one starting 1 Jul 2020. The comment above it even admits that the first half of 2020 is uncovered. So any overdue days in that half-year match no period and add zero. The fix is to insert the missing row, 1 Jan 2020 to 30 Jun 2020 at 0.095M, and drop the comment. I keep the table's existing pattern of half-year rows rather than stretching the 2019 row or the mid-2020 row across the gap, because each row reflects a separate rate announcement. The boundaries must join exactly with 31 Dec 2019 and 1 Jul 2020 so that no day is counted twice or skipped.

A test should span the gap and the following period: due 31 Dec 2019, paid 31 Jul 2020, on 1000. That gives 182 days at 9.5% (47.37) plus 31 days at 8.1% (6.88), so 54.25 in total.